ShiftTableEdit in the AccessManagement plugin resolves its SecurityHeader through a using directive for the AccessManagementControl namespace instead of through its own srvcAccessManagement web reference. The header should come from the same web reference as the proxy it is assigned to, so the screen's service calls carry a header of the proxy's own type.

Right now ShiftTableEdit creates _srvAccessControlManager from srvcAccessManagement.AccessManagement. Its _SecurityHeader, though, is a bare SecurityHeader, and the only place that name can come from is the using for CymeRex.Plugins.AccessManagement.AccessManagementControl. That probably binds the header to a different generated proxy's class, which does not match the proxy the header is handed to. ShiftTimeEdit has the same pattern, so I'm fixing it there too. I'll fully qualify the field as srvcAccessManagement.SecurityHeader and drop the using. I'm not adding an alias or pointing at the other namespace, because once the using is gone, every other bare type in the file has to resolve without it, and I need to check that they do.

In the same pass I'm shortening the needlessly long proxy constructor names in the RefectoryManagement screens. SelectTerminal now reads NodeType from RefectoryManagement.Location.LocationEdit.Terminals. That depends on Terminals and NodeType being made public. SelectTerminal also now fills its header from the signed-in user, the way the screens do. The file should build with no ambiguous SecurityHeader. A check should confirm that a shift-table call sends the user's database and user id.